The build of the Studio view module fails, or risks failing, because the name RowStyle is ambiguous. System.Windows.Forms has a RowStyle class for TableLayoutPanel rows, and our own document namespace has a RowStyle that describes readout row states: Default, Disabled, NotReaded and Readed. In the readout document view both names are in scope, so the compiler cannot tell which one is meant. The code needs to build cleanly again, with each place that means the readout state using the project's RowStyle and each layout place using the WinForms class. Behaviour must not change.

In the readout document view, RowStyle is used bare in several places. InitializeComponentEx uses it for the grid's default style. The method that adds disabled rows and the one that adds not-yet-read rows use it too. So do UpdateRowStyle's signature and its Readed check, and the delegate DelegateRvoidPISettingPRowStyle. Every one of these means the project's readout-state type in the Studio.View.Module.Document namespace, not the WinForms layout class. The file sits in Studio.View.Module.Document.ReadoutDocument and imports System.Windows.Forms, so a bare RowStyle can now resolve to either type. That is the ambiguity.

I could add a using alias at the top of this file, as another file does for System.Windows.Forms.RowStyle. But this file is the heavy user of the project's type, and the WinForms import is presumably still needed for the grid controls. I'd rather qualify each use as Document.RowStyle. The partial name works from inside the ReadoutDocument namespace because Document resolves through the enclosing Studio.View.Module namespace. It also makes the intent obvious at every call site. The public UpdateRowStyle signature keeps the same underlying type, so callers that pass Document.RowStyle values should still bind. Callers in other files that write bare RowStyle probably need the same treatment and still need a look. In the disturbance view's designer code the opposite fix applies: the TableLayoutPanel row styles are spelled out as System.Windows.Forms.RowStyle.

Nothing here should alter runtime behaviour. The only logic touched is the check that writes setting.ValuePresentation into the cell when the style is Readed, and it must still compare against the same enum member. The real test is a clean build across the module with no CS0104 ambiguity errors. A quick manual readout should confirm that rows still turn disabled, not-read and read colours, and that values only update on a successful read.